When UploadAndZipFileAsync is aborted partway, the split upload is ended the same way as a finished one, so leftover parts can pass for a complete archive. A successful run should leave the numbered parts (b.zip.001, b.zip.002, …) that join into a valid password-protected zip. An aborted run should return false and not finalize its parts. The split and unsplit stream types returned by GetUploadSplitStream and GetDownloadUnSplitStream are now named LannezoSplitStream and LannezoUnSplitStream.

Right now UploadAndZipFileAsync opens the split stream as a plain Stream, wraps it in a ZipOutputStream, and calls Finish and Close on the zip. The split stream is ended only by the outer using's dispose. The only thing the split stream ever sees is that dispose, and it happens on success, on abort, and on an exception alike. So the stream cannot tell a finished archive from a cut-off one, and the abortUploadAndZipFileAsync flag never reaches it.

I want the split stream to get an explicit Commit. Disposing without a commit then means the upload did not complete. In UploadAndZipFileAsync I type the local as LannezoSplitStream so Commit can be called. I call it after s.Finish() and s.Close(), and only when abortUploadAndZipFileAsync is still false. The zip trailer has to be written before committing, so the call comes after Close. I check the flag right at that point so a late abort still skips it. An exception inside the loop skips Commit as well, which is the behaviour I want. Passing the abort flag into the stream would tie the stream to this one method, and GetUploadSplitStream also hands the stream out. A commit call keeps the decision with the caller.

Along with this, MekmSplitStream and MekmUnSplitStream become LannezoSplitStream and LannezoUnSplitStream, so both factory methods return the new types. Callers of GetUploadSplitStream probably now need to call Commit themselves, and I still need to check them. Tests should pin down two things. A 1 MB split of slightly over 2 MB of data yields b.zip.001 to .003, which join into an AES-256 zip that reads back identically and reports 100% progress. Aborting from the Progress handler makes the method return false.